The tacho edge-detection code in the order-tracking module is hard to follow. Its threshold variables have names that don't say what they hold, and the crossing time goes through a temporary variable that does nothing. Please make this section readable, so future maintainers can check the threshold logic against its comments, without changing the detected pulse times in any way.

Right now the code collects a per-section maxValue and minValue. It takes the largest of the minimums into aminValueSecs and the smallest of the maximums into axmaxValueSecs. The midpoint of those two becomes rev_thr. The names are nearly unreadable, and they read backwards against the comment about "smallest max and largest min". So I'll rename them to maxOfMins and minOfMaxes, which say exactly what each holds. rev_thr and its formula stay the same apart from the names.

The tempCepsTime variable is declared outside the loop, initialized to zero, assigned, and then immediately added to tachoTime. It carries no state between iterations. I can inline the interpolation expression straight into tachoTime.Add. The arithmetic keeps the same order and operands, so floating-point results are identical. The companion cleanup in the spectrogram code follows the same spirit: a redundant int cast goes away and dtDFT becomes peakToRms.

Nothing else should need to change. A regression test should feed a known tacho waveform and assert that tachoTime matches previous output exactly, including the sub-sample interpolated values. The example in the comment, values 0 and 2 around a threshold of 0.5 giving i + 0.25 before dividing by the sample rate, is a natural case to pin down.